The "Percent of credit spent" analytics event sent when the player leaves the workshop reports the wrong thing. It logs the fraction of credit still left, not the fraction spent, so a player who spends nothing shows as 1. The event should report the share of starting credit actually spent.

When the workshop is exited, GameController sends "Credit spent at workshop" as workshopStartCredit minus state.credits. It then sends "Percent of credit spent" as state.credits divided by workshopStartCredit, which is the remaining fraction. The event's name and its sibling event both describe spending, so the ratio has the wrong numerator. I'll use the same spent amount, workshopStartCredit minus state.credits, as the numerator and keep the float conversion and the divisor. The value stays a 0–1 fraction and is not scaled to 100. That way existing dashboards only see the meaning corrected, not the units changed. I'll also fix the comment so it says "spent" and not "remaining".

Zero starting credit still divides by zero and gives NaN or infinity. The comment already notes this, and I'm not changing it here. The level-flow test starts with 20 credit and spends 0, so it currently asserts 1 for this event. That assertion should become 0, which pins the new meaning against the unchanged "Credit spent at workshop" value of 0.